Calling InitConst more than once on the same service instance duplicates the constant items. Each call adds another copy of every VehicleType, UserSexs, FixUserType and other entry to what was already written. Each call should produce exactly one copy of every entry, however many times it runs.

The buffer initconstList is an instance field, initialised once when the object is created. InitConst calls initVehicleType("VehicleType"), initUserSexs("UserSexs"), initFixUser("FixUserType") and the other init methods. According to the comment there, each of these only appends to the buffer and stamps the given kind as ItemKind on its rows. Nothing ever empties the buffer. On a shared instance, the second InitConst therefore writes the first call's rows again, plus a fresh set of its own, and every later call grows the duplication.

I could make the list a local in InitConst, but the init methods write to the field, so that would mean changing each of their signatures. The smallest fix is to clear initconstList at the top of InitConst, before the first init call. The field doc comment now describes the accumulation, so it needs to be reworded to say the method empties and refills the buffer. A test should call InitConst twice on one instance and check that the second write holds one entry per item, for example the same count as the first write and no repeated kind/value pairs.